When a headshot or a wave banner fires again before the previous one finishes, the timers pile up. The headshot hides too early, and the wave banner's colour flips faster and faster. Repeated triggers should restart a single timer so timing stays consistent.

Right now the headshot method activates headShot, plays it, and schedules HideHeadShot for 3 seconds later. A second headshot within that window leaves the first Invoke pending, so the effect hides 3 seconds after the first trigger, not the latest. showWave has the same problem with changeColor. Each call schedules another changeColor at 0.3 seconds, and the existing comment admits that quick repeats start extra chains. Since changeColor probably reschedules itself, those chains accumulate and the colour flips more often. Cancelling the pending invoke by name just before scheduling it again restores a single timer in both places. That is cheaper and simpler than adding flags or switching to coroutines.

The edge case is cancelling when nothing is pending, and CancelInvoke handles that fine. I'll also replace the outdated comment. A test should trigger each effect twice in quick succession and check that the headshot hides 3 seconds after the last trigger and that only one colour chain runs.